A belt box whose rounds outnumber its visible display bullets gets its round count cut down to the number of display bullets. For example, a 50-round box with 10 display bullets loses 40 rounds. Live rounds should only be limited by the box's capacity. Visuals should show whatever bullets exist.

Right now the clamp at the end of this method uses the length of mag.DisplayBullets as the upper bound whenever that array is non-empty, and falls back to m_capacity only when it is missing or empty. That ties ammo to visuals. A box set up with m_numRounds and m_capacity of 50 but only ten display bullets loses forty rounds to the clamp. The reasoning in the old comment, that every live round needs a visible bullet, is wrong for a belt box, which only ever shows a short stretch of its belt.

I'll clamp m_numRounds to between 0 and m_capacity, since each live round only needs a data slot. I'll leave the display side to PositionBullets, which probably still needs a look to confirm it handles more rounds than bullets. A test should build a 50/50 box with ten display bullets, run it, and check that the count stays 50. It should also check that a count above capacity still gets clamped.